When a user switches branches with pending changes, the client shelves those changes before the switch, and the workspace goes back to its checked-in content. The user is never told that a shelve was left behind, so the work looks lost. The client should detect that shelve on its next update and show a notification that points at it, so the user can find it and apply it again.

The switch flow already shelves pending changes through the API's ShelvePendingChangesBeforeSwitch and reverts the workspace. After that, nothing in the client looks for the shelve again, so the user gets no signal. I plan an updater, ShelvedChangesUpdater, that a periodic Update call drives. It asks a CalculateShelvedChanges query whether a shelve was left for this workspace. The query runs through BaseCommandsImpl, so the logic comes apart from the command layer and can run against a real test workspace. Results go to a notification interface with Show and Hide, which matches how the other updaters in these tests report through small interfaces such as INewChangesInWk. The view can then show or clear a banner without knowing how the shelve was found. The remaining production pieces are the calculator, the updater and the interface, and the GUI wiring still needs a look.

The test needs to check a few things. Before any shelve exists, no shelve is reported. After a file is edited and shelved before a switch, one Update reports the shelve, and its ChangesetId matches the id that ShelvePendingChangesBeforeSwitch returned. The file goes back to its checked-in content. Hide should clear the state, so a fake that records the last shelve and sets it to null on Hide covers both paths.